The y-axis quadratic approximation computed from the weighted y projections comes out wrong. The y second moments are normalized using the x projection's total, so the y curve is skewed whenever the two totals differ. Each axis should be normalized by its own total.

In the per-segment loop, GetCentroid is called on proxj[i] with dx. Its return value goes into tmp, and the centroid comes back through x_c. The same call on proyj[i] with dy fills y_c, but its return value is thrown away. Both GetBiMoment calls are then passed tmp, so the y moments d01 and d02 are scaled by the x projection's total. Those values feed GetQuadFunction for ay[i]. The weighted x and y projections need not sum to the same value, so the y coefficients come out wrong whenever the totals differ.

The smallest fix is to keep the y return value in its own local and pass that to the y GetBiMoment. Recomputing the sum inside GetBiMoment would work too, but it duplicates work GetCentroid already does. A total of zero is possible for a y projection even when the x one is nonzero, and that still needs a look. A test should use a segment whose x and y projection totals differ and check that ay[i] matches moments normalized by the y total.